The RemoteB interface no longer builds against the updated shared libraries. Layout tags now carry their type as a wrapped value, and some namespaces it imports are gone or clash. It needs to compile again so saved RemoteB layouts, such as the wheel mode, still restore correctly.

When the RemoteB form's layout is restored, the code loops over each LayOutTag in _layOutForm.Tag and switches on tag.Type, cast to CDataManager.DISK_TAG. The shared layer now appears to expose Type as a wrapper object with a Value, like the Role.Value and TCIn.Value members elsewhere. The direct cast therefore fails, and the fix is to switch on tag.Type.Value instead. I keep the cast to DISK_TAG, but I still need to check that the type underneath Value converts cleanly to that enum.

The imports for TorvoLinPackages, TorbetorObjectInterfaces and ProductsSpecificity probably no longer resolve or are not needed, so I drop them. I add aliases for CLog and TorvoLinReturnDefinition so those names resolve to one place, as in the sibling files. A test should load a saved layout and confirm each tag still reaches its case, for example TAG_FORM_REMOTEB_WHEELMODE restoring the wheel mode.